In the calibration window, typing values into the A, B and C boxes or moving their sliders updates the display, but the current spectrum's calibration is not set from them. Energy conversions therefore ignore what the user enters. Edits should take effect immediately.

Today the C slider handler sets txt_C from tk_C.Value / 2.0, and the A handler copies tk_A.Value into txt_A. The B text handler trims its text to five characters and colours the track bar. Each path then redraws or marks the controls. None of them writes the value back into SpeCur or the Spectrometer fields, so BinToEnergy and EnergyToBinSpe keep using the old coefficients. I plan to store the value at the same place the text value is settled in each handler: SpeCur.CalibC and mCalibC from txt_C, SpeCur.CalibB and mCalibB from txt_B, and SpeCur.CalibA and mCalibA from txt_A. A needs scaling by 1/10,000,000, because the box holds an integer-like figure and the real coefficient is tiny. Storing the value before calib_redraw means the redraw already sees the new coefficients.

The text boxes and sliders feed each other, so I need to check that the box-to-slider direction also ends up on these assignments. A test should type into the boxes and move the sliders, then check CalibA, CalibB and CalibC and check BinToEnergy against C + B·bin + A·bin². It should also check that switching calibration off goes back to bin = keV.